Several local variables across the codebase have names that mislead about what they hold. One example is the loop variable in the sequence view model's delete loop, named throwAway even though it is the very item that gets matched and removed. These should be renamed so the code reads honestly and maintenance is less error-prone. Behaviour should not change.

In the delete loop, the code walks Model.Collection with a variable called throwAway. It checks whether the selected item's Status is Blank or Queue and whether its Guid string equals that of the collection entry. If both hold, it removes the entry and breaks at once, so the collection is never enumerated after it has changed. The name suggests a value nobody uses, but this entry is compared and passed to Remove. A reader could easily misjudge what the loop does. The valve step routines have the same kind of problem: voltageDifference and setToActual actually hold step counts. I'm renaming the loop variable to collectionItem, which describes what it holds.

This is a pure rename. The status filter, the Guid-string comparison and the break directly after Remove stay as they are, and the existing comments still fit the code. Since nothing changes behaviour, no new test is needed beyond the existing build and tests passing. I'll also check that no other code refers to the old name.